Each geoprocessing tool's options object names the same ideas differently: the input layer, the selection flag, the output workspace and name, and the source-ID field each carry several names. The options should share one vocabulary across tools, so operations and tools read and maintain consistently.

Right now SpatialFeatureExporter reads its input through Source.Layer and the weight field through Source.Field. It uses the layer both to get the spatial reference and to build the RowExtentProcessor. Other operations read the same kind of input under different names, such as Input and DataSource, and read their selection flag as SelectedOnly or Output. The tools that fill these options are being moved onto shared names: FeatureSource, UseSelection, WorkspacePath, Name, AddSourceIdField and SourceIdFieldName. So this operation has to read FeatureSource for both the spatial reference call and the processor's first argument.

I rename the field property to WeightFieldName instead of a bare Field, because it says what the field is for. I also have to check that RowExtentProcessor's constructor and GetSpatialReference accept whatever type FeatureSource now is; I haven't confirmed it yet. Nothing else should change. UseSelection, Selection, Extent and Mode are still read as before, so the empty-extent branch and the tile filter behave the same. A test should check that the output matches the old run for a source with a selection and for one with an empty extent.